When a tutorial message becomes tap-to-close, the player can still tap other UI behind it. In the lobby's craft tutorial, for example, a tap on the wrong place can move past or break the step. Until the player closes such a message, it should hold the input. Once the step ends, the input should be free again. Tests should pin this down for the mission's welcome messages and for the second part of the extreme craft tutorial, run through to completion.

Right now EnableMessageCollider only switches on the hint's closeCollider. Nothing stops taps from reaching other objects, so a message that is meant to be read and closed does not gate anything. When a step shows a new message, it also always hides the close collider. That is fine while nothing holds the input, but once I make the close collider the fixed input handler, hiding it would leave the input held on a disabled object.

So when EnableMessageCollider enables the collider, I also set UICamera.fixedInputHandler to it. When a message is shown, the collider stays active exactly when it is the current fixed handler, so a following message can still be closed. When the step completes, I clear the handler, but only if it points at the close collider. A step that holds the input on some other object keeps it. I prefer this to a separate input-blocking overlay because the input-holding mechanism already exists and the tests already use it.

The existing welcome-loop test should assert that the close collider is the fixed handler before it clicks. I'll add a CraftTutorialTests lobby test for ForgePart2. It should check the craft2_2 and craft2_3 texts, close each one, then check craft2_4, press the craft button, close, and confirm the tutorial is completed. The setup helper also needs a header key on its messages, probably so the hint renders as a real one would.